The daily reward multiplier parsing in RemoteSettings stores its parsed value in a local named `num`, which tells a reader nothing about what it holds. Give it a descriptive name so the method is easier to read and review, without changing how remote values are parsed or clamped.

The method reads `dailyRewardMultiplyerString`, falling back to "1" when it is missing. It turns commas into dots and parses the result with the invariant culture into a local called `num`. When parsing succeeds and the value is above 1, it sets `hasDailyRewardMultiplier`. It then raises anything below 1 up to 1 and assigns the result to `dailyRewardMultiplier`. The comment already calls this the same rules as purchase multipliers. A failed parse leaves the out value at 0, so the clamp turns "abc" into 1. With a name like `multiplier`, that intent reads directly instead of through a generic numeric local.

This is a pure rename, so parsing, the flag condition and the clamp all stay exactly as they are. I keep the misspelled `dailyRewardMultiplyerString` because it is a field, and renaming it would spread beyond this method. The purchase multiplier parsing probably uses similar locals and may deserve the same treatment; I'd check. Existing tests should still pass: "2,5" gives 2.5 and sets the flag, "abc" and "0.5" store 1 without the flag, and exactly "1" also leaves the flag unset.